Several local variables and parameters in the order-handling code have misleading or cryptic names. For example, a dataset parameter is called `xml`, and an order-type value is called `order`. Rename them to say what they hold, so readers don't misread the code. Behaviour must stay exactly the same.

In `InitFromDataSet`, the parameter is named `xml` even though it is a `DataSetDa` that is assigned straight to the `DataSet` property. The local `order` holds the casted `OrderType` column, not an order. It sits next to `orderDone`, and the two are combined into `remainingOrderTypes`, so the name `order` hides the symmetry. I'll rename them to `dataSet` and `orderType`. The same problem shows up elsewhere in the order parts: cryptic names like `cbCp`, `sf` and `stfi`, and wrong ones like `handlerClass` and `fingerPulseValue` for the values that end up in `CSClass` and `CSValue`.

This is a pure rename. The cast, the `orderType & ~orderDone` mask and the call to `CheckAdditionalConstraints` stay the same. Changing a parameter name in C# can break callers that use named arguments such as `xml:`, so I still need to search for those. No new test is needed beyond the existing ones passing. The real check is that the build succeeds and no reference was missed.